The fly-status window hides the mouse cursor whenever it is suppressed while not flying, even when manageMouseCursor is turned off. When the window appears again, the cursor is never brought back. Cursor changes should happen only when manageMouseCursor is enabled, and the cursor should be visible whenever the window is.

In OnGUI, after the showFPCProFlyStatusWindow check, the code sets cursorMngr.ShowCursor to false whenever showOnlyWhenFlying is set and FPCStatusJS.isFlying is false. It does this regardless of manageMouseCursor, and the comment says so outright. Nothing in this path shows the cursor again when the window is drawn. A user who turns manageMouseCursor off still has the cursor hidden. A user with it on gets the cursor hidden once and never restored.

I will guard the hide with manageMouseCursor. After the early return I will add a matching step that sets ShowCursor to true when the window is drawn. That ties cursor visibility to window visibility in both directions. Setting the cursor every frame seems acceptable, but I should check that other code relies on a different cursor state while flying, since this will now force it to show. When manageMouseCursor is off, ShowCursor should never be written here. A test should cover both values of the flag across transitions between flying and not flying, and I will update the comment to match.